Excel exports always save in the old 97-2003 .xls format, even when the user picks a file name ending in .xlsx. The result is a file whose extension doesn't match its contents, and a list longer than the old format's 65,536-row limit cannot be exported at all. A .xlsx name should produce a real Open XML workbook, and any other name should keep the legacy format.

In this export method, wb.SaveAs always passes XlFileFormat.xlExcel8. The existing comment notes that this format stops at 65,536 rows and that the values start at row 4, so a list longer than 65,533 entries cannot fit. A user who names the file .xlsx gets legacy content behind a modern extension, and still hits the row limit. The cleanest fix is to choose the format from the path the user already gives. If exportFileDir ends in ".xlsx", compared case-insensitively so ".XLSX" also counts, I pass xlOpenXMLWorkbook. Otherwise I keep xlExcel8, which leaves current .xls exports unchanged. The access mode and the other arguments stay the same.

The same hardcoded format appears in several sibling exporters. Some use xlWorkbookNormal, some use the raw value 56, and one uses xlShared access. I apply the same extension check in each one and keep each fallback as it is. The comments also need rewording, since they now describe both outcomes. A test should check that a lowercase or uppercase .xlsx path is saved as Open XML and that a .xls path is saved as before. A test with more than 65,533 entries written to a .xlsx file would confirm the row limit is gone.